The simulation-determinism test mod only logs a Stopwatch created with its game component, so it cannot show whether a stopwatch that has run since the process started, or raw Stopwatch timestamps, read the same on host and client. This matters once a client joins after the host has played alone for a while.

Today the test mod's per-tick log line prints the instance `watch` (a Stopwatch started when the SimTestComponent is built) alongside DateTime, Environment.TickCount, Time.realtimeSinceStartup and a fresh System.Random. The component is probably recreated when a world is loaded, so for a late joiner that watch says nothing about process-lifetime timers. A mod could just as well hold a static Stopwatch started at class load, or call Stopwatch.GetTimestamp directly. The host's process has been up far longer than the client's, so those values would differ unless the multiplayer layer pins them down.

I'm adding a static `sinceStart` stopwatch and logging its ElapsedMilliseconds plus Stopwatch.GetTimestamp() in the same line, next to the existing watch value, rather than swapping out the instance watch. That keeps the current coverage. The test now has the host play past tick 120 before the client joins, then compares the tick 180 and 240 lines byte for byte between the two machines. Any drift in the new fields fails that equality check.